Hits and shots still make no visual effect. When a claw's strike overlaps a character, no blood appears on the character, and nothing records who struck. When the player's handgun fires, no muzzle flash appears. Blood should appear on the struck character where the two hit spheres meet, using that character's two effects. The attacker should be stamped at that same point. The handgun should show its muzzle flash once per round, on the gun at its muzzle joint. Without this, combat looks and reads as nothing happening, and the scenes built for blood and weapon input cannot be checked for it.

Today the simulation resolves hits and fires rounds, and the weapon tests count the rounds, but nothing turns a hit or a shot into an effect. The blood scene puts a victim sphere of radius 0.3 at z 0 against a claw sphere of radius 0.2 at z 0.4, so the two overlap between z 0.2 and 0.3. The hit point to use is z 0.2, the victim's contact with the claw's near edge. The blood expert should spawn its element's effects, two of them, on the victim there. The blood record should stamp the claw's skin at the same point. Effect players should be parented to the victim only and never to the claw. For the gun, the effect data's muzzle flash should attach to the gun's child joint "_00" with a local offset of 0,0,0.1, once per round.

I would rather check this through trace lines than through internal state. The test infrastructure already captures console output with frame-prefixed lines in brackets. Trace lines such as "effect: <name> on <parent path> at x,y,z" and "stamp: <skin> at x,y,z" are cheap to emit and let the tests pin down counts exactly: two effects, a single stamp. The effect players also need to be findable through the scene's findComponents, so their parent can be checked.

The blood test should run ten frames and assert the exact effect and stamp lines. It should also check that every EffectPlayer's transform parent is the victim. The gun test should reuse the weapon-input and pl-weapon scenes for 2500 frames and expect exactly two flashes, matching the two rounds. It should check that each flash ends with the gun's name, its "_00" joint and the offset. It should also check that the first flash comes after frame 2320, so the flash is tied to the actual shot and not to equipping the gun.